When publishing to the cloud while signed out, the publish wizard opens a sign-in page. If the user closes that page without signing in, the wizard carries on anyway and works as if a login had happened. It should close instead, so nothing runs without a valid session.

In Start, the publish controller calls LoginIfNeeded and ignores what it returns. Execution then goes straight on to the saved-upload-parameter shortcut and the regatta and race selection, even when the user dismissed the sign-in page. The return value probably tells whether a session exists afterwards. I'll check it: if it is false, close the Form and return before anything else in Start runs. That is better than letting later cloud calls fail one by one, because then the wizard would open into panels that cannot do anything.

The test goes at the end of the existing publish test. It logs out via Wcs.Logout and opens the PublishController for "Sat9 Heat 1". A WinForms Timer closes every open CloudWebForm to act as the user leaving the sign-in page. The test should confirm that the wizard form gets disposed, not left hanging. Afterwards it signs back in with ExchangeAppLoginCode and waits for WebServer.LoggedIn, so later tests are not affected.